The repeat-type and weekday enums in the appointment model carry a second and third set of names for the same values: NONE/WEEKLY/MONTHLYSPECIAL alongside TerminEinmalig/TerminWoechentlich, and MO/FR/WEEKDAY_SASO alongside Montag/Freitag/Wochenende. These aliases exist only because the iCalendar and Outlook connectors and their tests used different names. Having several names for one value invites confusion and inconsistent code. Please drop the aliases so each repeat type and weekday has exactly one name, the German one. The connectors and tests should use only those names, and behaviour and serialized values must stay the same.

Right now Occurence.RepeatType defines TerminEinmalig through TerminEinmaligListe with the values 1 to 7. It then repeats them under English names (NONE, YEARLY, MONTHLY, MONTHLYSPECIAL, WEEKLY, DAILY, SERIAL) and again under RT_ names. Occurence.Weekday is a flags enum from Montag = 1 up to Sonntag = 64, with Arbeitstag, Wochenende and Woche as combinations. It also has the aliases MO…SO and WEEKDAY_MO…WEEKDAY_SASO. A comment says the aliases are "names used by the iCalendar and Outlook connectors". So the duplication exists only to keep the connector code compiling under its own vocabulary. It is not a separate concept.

I want one name per value, so I'm deleting every alias from both enums. The other route the code suggests is to keep the aliases and mark them obsolete. That still leaves two vocabularies in use and only pushes the cleanup off. Every alias is defined as equal to a German member, so no numeric value changes. Anything that stores the enums as integers reads and writes the same data. Name-based serialization is less certain. If some XML or settings path writes enum names with ToString, it probably emits the first-declared name already, which is the German one. Parsing a stored "WEEKLY" would break, though, so I still need to check whether any persisted data or Enum.Parse call depends on an alias string.

Once the aliases are gone, every use has to move over. In the iCalendar connector, the switch on termin.Type becomes case TerminEinmalig, TerminTaeglich, TerminWoechentlich, and so on. The BYDAY builder tests Montag through Samstag, and presumably Sonntag too, instead of MO…SA. The RFC tokens it writes ("MO", "TU", "WE"…) are plain strings and stay as they are. The Outlook connector and its tests need the same treatment: RepeatType.TerminMonatlichSpecial, Weekday.Wochenende in place of WEEKDAY_SASO in the refused-weekend check, and TerminEinmalig in the Termin helper calls. I'll let the compiler find the remaining references, since any leftover alias becomes a build error.

In this iCalendar test file, the Termin helper creates one-off appointments with TerminEinmalig. The export test builds a weekly Monday series with one deleted date, a last-Friday-of-month Stammtisch using MonatSpecialWochennummer -1, a yearly birthday and an all-day holiday, then switches the sport series to a one-off. The import assertions check that "chor" comes back as TerminWoechentlich with Montag | Mittwoch and that "zahl" comes back as TerminMonatlich. Only the identifiers change. The dates, expected ICS lines such as DTEND;VALUE=DATE:20300704, and the count assertions stay exactly as they are.

One edge case deserves a thought. Weekday is a flags enum, and Montag | Mittwoch compares equal whatever names produce it, so the chor assertion means the same as before. The aliases also made ToString and the debugger's display ambiguous for some values, because several names shared one number. Removing them makes that display unambiguous. For Arbeitstag and Wochenende there is still exactly one name each.

For testing, the existing round-trip tests are the right guard. They should pass unchanged apart from the renamed identifiers. That shows the export still writes RRULE with FREQ=WEEKLY, BYDAY=MO and the EXDATE for the deleted date, and that the import still maps back to the same enum values. The Outlook refusal test should keep throwing SyncNotSupported for a monthly-special appointment on Wochenende. I won't add new tests. The point is that behaviour is identical and only the vocabulary narrows.